The two cost entry screens, one for machine parts and one for mechanism parts, have buttons for the supplier list, the brand list and the list of types under each cost subject. There is no working way yet to add an entry through those lists and then pick it when entering a cost. I want each list to add, show and delete its entries, and each cost screen to offer those entries once they are added. A cost saved with them must land in that screen's record table, and an entry missing a required field must still be refused.

Each cost screen opens its lists from buttons: Button8 for suppliers, Button4 for brands and Button6 for subject types. Button1 saves and Button5 probably refreshes the types for the chosen subject. The list forms themselves need real behaviour. That means reading from 供應商資料表, 品牌資料 and 機構成本科目類型表, refusing blanks and duplicates with a message, and inserting or deleting with the typed values as parameters rather than pasted into the SQL. The layout and the database calls are the same across the three forms, so I put them in one shared module. The new forms share the global ConnOpen, cmd and conn, so the parameters must be cleared before and after each call.

The test drives both screens through one helper, since they differ only in the form and the table. For each list it presses the screen's button, then fills the list form's text boxes and combo boxes in the order they sit in Controls, presses 新增 and closes the form. That order has to match the order the fields are added in the layout helper. For the type list, the subject combo comes first and the type box second. The subject used is "D-週邊設備", which the type list's subject combo has to accept, probably from 科目清單.

With the entries added, the test fills in a cost with a blank brand and expects the refusal text "科目或類型欄位不可空白" among the intercepted messages. I still need to check that the cost screen's own check really raises that text. Then it selects the new brand, supplier and type in ComboBox1, ComboBox2 and ComboBox4 by IndexOf. That only works if the screen reloads its combo items after a list form closes, or when Button5 runs. This is the other thing I must confirm in the screen code.

Last, the test saves and reads the supplier back from the screen's table, 機台成本紀錄表 or 機構件成本紀錄表, by name, brand and type. This pins down that the row lands in the right table for each screen. The names are distinct per screen, 六號機台 and 六號夾爪, so the two runs cannot collide on the duplicate checks in the lists.